The difficulty step only behaves correctly in the first run. After Retry, 100 points no longer gives the level-2 step. Past 200 points, the step also overrides the paused state instead of staying at zero. Each run should repeat the same difficulty progression, and a pause should truly freeze speed and step.

In CarSpawner, the level-3 check is guarded by `nivel2 || !nivel3`. That is true before level 2 and stays true after level 3. So once the score is at 200 or more, `dificuldadeActual = dificuldade3` runs on every frame. That probably overwrites the zero the pause sets. `ComecaJogo`, which Retry calls, resets speed, time, score and step but not `nivel2` or `nivel3`. So a second run keeps the old levels and skips the 100-point switch. I intend to change the guard to `nivel2 && !nivel3` and reset both flags in `ComecaJogo`. I prefer that to adding more checks around pause. I also want the Score countdown to decrement only on the repaint event, so it runs once a frame rather than once per GUI event.

The existing test only covers the first run. I am extending it and switching it to the `ChoqueSemAnuncio` setup, which probably leaves Retry available. The test should reach 200 points and then pause. It should check that `velocidade` and `dificuldadeActual` stay at 0 after a second. Then it should continue, wait 4.5 seconds into the 5-second countdown, retry, set 100 points and expect 0.000025 again.